The rebar host link window's data classes carry fields nobody fills or reads: type and family names, a section, and configuration names. A configuration repository also keeps a save routine that appears unused. This dead state misleads readers about what the window shows and persists, so it should go.

Today `RebarHostTypeInfo` declares `FamilyName`, `TypeName`, `TypeUniqueId` and `Section`. `RebarConfigInfo` declares only `ConfigurationName`, and the hybrid-namespace class pairs `TypeName` and `TypeUniqueId` with a `ConfigurationName`. As far as I can trace, the link window relies only on the unique id to match a host type with its configuration, and the names are probably never assigned. I have to confirm that with a full reference search before I delete them, including bindings in XAML, which the compiler does not check. I would rather remove them than populate them, because filling them keeps two sources of truth for data Revit already owns. `RebarConfigInfo` ends up empty, but I keep it as a type, since other code probably refers to it.

Related cleanup goes in the same pass. I drop the repository `Save`, which named files after `ConfigurationName`, once I verify it has no callers. `SerializedType` stops duplicating its fields and derives from `CommonTypeInfoBase`. I need to check that its XML element names stay identical, so existing configuration files still load. Tests should pin down two things: loading stored configurations still yields the same types, and a host type still resolves to its configuration by unique id.